When the connected device stops replying while the monitor window is open, the monitor should show the "no answer" status message and clear the displayed reading. It should not leave the last value on screen as if it were still live. Users need to be able to tell that the reading is stale.

The monitor, opened from the main form's MenuItem16, fills Label1 with the device's reply and uses Label10 for status text. What it probably does when replies stop is keep Label1 showing the last value and never reach the ds(112) message. That makes a dead link look healthy. The display code needs to treat a missing reply as its own state: put ds(112) in Label10 and blank Label1. I still need to check where the polling loop or timeout lives so the fix goes there and not in the UI handlers.

I want a test that uses a real disappearing device rather than a mocked read. I start a fake device on a free port that answers "50" and point COM2 at it through MSCOMM_COM2. I open COM2, open the monitor and wait up to 5000 ms for Label1 to fill. Then I kill the device and wait for Label10 to equal ds(112), and I assert that Label1 is empty. I close the monitor with Button1. In a Finally block I clear the environment variable and reopen COM1, so later tests are not left on the wrong port.